OzAlbum is only an extern metadata shell. It has an extern constructor, no usable members, and it implements IOzAlbumClass. Code that loads albums, and tests that consume them, cannot create an album or read its fields. Make OzAlbum a real data class that holds the album's details.

Right now OzAlbum is declared against global::OzComponent.IOzAlbumClass with a `public extern OzAlbum()` constructor. It carries a pragma that silences "never used" warnings. It is a declaration with no body. The connection code passes albums through stateInfo["albumItem"] and reads AlbumId and CountOfAssets from them. It currently uses an OzAlbum2 type for this, and is moving to OzAlbum along with the connection becoming the public OzConnection. Tests will build OzAlbum instances and read them directly, so the type needs concrete, settable state.

I'll drop the interface and the extern constructor, remove the pragma, and give the class auto-properties. The string properties are AlbumId, AlbumName, CatalogId, CreatedTime, UpdatedTime, NextUrl, ThumbAssetId, ThumbAssetOzPath and Type. CountOfAssets is an int. OzCatalog gets the same treatment. Whatever still names IOzAlbumClass or OzAlbum2 probably needs a look. A test should load an album page and check that AlbumId and CountOfAssets come through when the count events fire.